The two-player win history screen has three problems. When the request fails, it still tries to parse the response. Reloading from page one hides old rows instead of clearing them, so hidden rows pile up under the scroller. An empty later page shows "no records" even when earlier pages already listed entries. The screen should tell the user when loading fails, clear old rows properly, and show "no records" only when there are truly none.

Right now OnTwoPlayerWinsHistoryRequestProcessed hides the loader and passes json straight to PlayerWiseHistoryResponse.FromJson, whatever the value of success. A failed request then goes through parsing with no message to the user. On page 1 the loop over RecordScroller only calls SetActive(false) on each child, so every reload leaves dead objects behind. Both branches that show NoRecordsText do it without checking the page, and the existing comment says outright that an empty last page shows "no records" after earlier pages had rows.

I'll return early on failure with a toast saying "Something went wrong." I'll destroy the children rather than hide them. Reusing hidden rows would need pooling logic that this code doesn't have. Both NoRecordsText calls will become SetActive(CurrentPage == 1). An empty page 2 or later then leaves the earlier rows and hides the label. I'll rewrite the comment to match.

The four-player and private-table screens have the same pattern; both get the failure check and row destruction, and the four-player screen also gets the page check on "no records". Tests should check three things: a failed response shows the toast and does not parse; a page-1 reload leaves only the new rows; and an empty later page keeps the earlier rows with no "no records" label.